Envelope printing has several faults. Printed envelopes come out smaller than the sizes set in millimetres, and the header and address sit off their set positions. Pressing Print sends the job straight to the default printer without letting the user choose a printer or cancel. If a job fails partway, the next job does not start at the first contact. Any print error shows only a generic "printer not found" message with no detail. Sizes and positions should be printed as set, Print should let the user choose or cancel, and real errors should be visible.

Today `GetSetting` multiplies every millimetre setting by 3.78: envelope width and height, header left and top, and address left and top. That factor turns millimetres into pixels at 96 dpi. The values are not used as pixels, though. They feed `PaperSize`, whose constructor takes hundredths of an inch, and the drawing calls on the printer `Graphics`, which by default also work in hundredths of an inch. The mismatch shrinks everything by about 4 percent, so the envelope and its contents print short of the set sizes. The right factor is 100 / 25.4, about 3.937. I am changing all six assignments and adding a comment that names the unit, so nobody brings 3.78 back. The label window uses the same conversion and needs the same fix, so the two windows stay consistent.

`Print` creates a Windows Forms `PrintDialog` and assigns the document, but never shows it. It calls `printDocument1.Print()` directly, so the user cannot pick a printer and cannot back out. I will show the dialog and return early unless it comes back OK. That way `Settings.Default.Save()` runs only when a job is actually sent. I am also setting `UseEXDialog` to true, because the older dialog style may not appear in a 64-bit process. Cancelling is not an error, so it must not reach the catch block.

The page counter `nsay` advances in `printDocument1_PrintPage`, and the final branch runs when it equals the last index of `page0.List2.Items`. If a job throws partway through, `nsay` probably keeps its mid-list value, and the next job starts from the wrong contact or ends early. Preview and print both run through the same `PrintDocument`, so resetting `nsay` to 0 in a `BeginPrint` handler, wired next to the existing `PrintPage` subscription, covers every job without touching the per-page logic.

The bare `catch` blocks in `Preview` and `Print` turn every failure into `printernotfound`, even a missing header image or a bad paper size. I will catch `Exception` and append `ex.Message` to the existing resource text. That keeps the localized heading and adds the real cause.

There are also resource leaks. `PrintPreviewDialog`, `PrintDialog` and `PageSetupDialog` are never disposed. The header image loaded with `Image.FromFile` on every page stays alive and holds the file open. The address drawing creates a new `SolidBrush` for each `DrawString` call and never disposes the `StringFormat`. I will switch these to `using` declarations and share one brush across the address calls. The `DispatcherTimer` built in `TusKontrol` keeps ticking `DegisimKontrol` after the window closes, because the dispatcher holds a reference to it. I will stop it from the window's `Closed` event. The label window has the same timer pattern and gets the same treatment.

A test should check that a 70 mm dimension becomes 275 units rather than 264. It should check that printing twice, with the first job failing partway, starts the second job at the first contact. Cancelling the print dialog should send no job and leave settings unsaved. An error such as a missing `header.png` should show its message alongside the printer text. Finally, closing the window should stop the timer.